When the phone example cannot reach the web service, the login page breaks. The completion handlers read the result even when the call failed, so the app dies or shows nothing useful. The page should instead show the error message in its list and stay open. This behaviour should be covered by a test that runs the phone host against an endpoint where no service answers.

Today ws_ValidarUsuariCompleted goes straight to e.Result.ToString() without looking at e.Error. A failed call therefore throws inside the handler and never reaches the list. ws_GetCursosAlumneCompleted likewise loops over e.Result with no check. The handler also builds a new Service1Client before it knows whether login succeeded, and neither handler closes the client that raised the event. My plan is to close the sender client first and then branch on e.Error. On error I clear the list and add e.Error.Message. Otherwise I go on as now, creating the second client only on the "True" path. The courses handler gets the same error branch and returns early. I prefer checking e.Error over wrapping e.Result in a try/catch because the async event args already carry the failure, and reading e.Result when there is an error is exactly what throws.

The existing tests call PhoneHost.Telefon.Entrar inside the test process, but a crash only shows up in a real run, so the new test launches PhoneHost.exe under mono. It copies PhoneHost.exe and Mobil.dll into a temp folder and writes a config in which "/Service1.svc" becomes "/NoHiEs.svc". It checks exit code 0, that the first output line is "Usuari: alumne", and that the output has exactly two lines, the second presumably the error message. I delete the temp folder once the process exits.